The invoice-number look-ups on the invoice screen (job 51) and the term-change screen (job 15) are not covered by the invoice test. An invoice saved for a client and customer should appear in both drop-downs once that customer is linked to the client. We want a regression test that pins this down, because a break would go unnoticed.

Today the invoice test saves an invoice and checks the client-maintenance list, the lookup by number and the details. It never calls IInvoice.getInvoiceNoLookup or ITerms.getInvoiceNoLookup, and those two lists are what the job 51 and job 15 screens use to choose an invoice number. These lists probably filter on an active customer–client relationship, so the test first has to link the customer through ICustomerClientRelationship.SaveCustClientRelationship with IsActive set to true. I place that step after the invoice exists and before the duplicate-number insert and the delete, so the invoice is still there. The relationship model takes CustomerId as a string, so I convert the id when I pass it in.

The test should assert that exactly one entry comes back from each look-up and that it equals invoiceNo. The invoice look-up returns the number in value. The terms look-up returns it in text and takes 0 as its second argument. That argument is probably a term or customer filter, and I still need to check what 0 means there. Using Single also catches duplicate rows the joins might produce.